The repository base class keeps its database handle in a protected field with an unclear name, `aha`. Because of that, every derived repository (invoices, contracts, branches, customers, users and the rest) declares its own `_database` field and assigns it in its constructor, so each object holds the same handle twice. This is confusing to read and easy to get wrong when a new repository is added. The goal is one clearly named handle that the base class owns and every subclass uses. Repository behaviour against SQLite and MySQL must not change.

Today `BaseRepository<T>` stores the `AppDatabase` it receives in `protected readonly AppDatabase aha`. Every generic operation goes through that field: `GetAllAsync`, `GetByIdAsync`, the SQLite-first branches of `InsertAsync`, `UpdateAsync`, `DeleteByIdAsync` and `GetCountAsync`, and the MySQL fallbacks that build a `MySqlCommand` on `aha.MySqlDb`. Each derived repository ignores `aha`. It declares its own `protected readonly AppDatabase _database`, passes the same instance to `base(database)`, and then assigns it again locally. So two fields point at one object. The name `aha` gives no hint of its purpose, which is probably why the subclasses each added their own field.

The fix is to give the base field the name the subclasses already use, `_database`, and delete the duplicate declaration and assignment from every derived repository. I choose this direction over making subclasses use `aha` because `_database` describes what the field holds, and because all the subclass method bodies already refer to `_database`. They keep compiling against the inherited field without any edit to their queries. I also consider leaving the subclass fields in place once the base field is renamed, but that won't work cleanly. A derived `_database` with the same name would hide the base member and trigger a hiding warning, and it would still leave two copies. The subclass fields have to go at the same time as the rename. That means touching `InvoiceRepository`, `BranchRepository`, `ContractRepository`, `CustomerRepository`, `ContractLineRepository`, `ContractLineReturnRepository`, `RoleRepository`, `TransactionRepository`, `EquipmentRepository`, `ActivityRepository` and `UserRepository`, and checking whether any other repository outside that set does the same.

While I'm in the base class, I fold a few throwaway locals into their expressions. `GetByIdAsync` can return the awaited query's `FirstOrDefault()` directly. It still yields `default(T)` when no row has that ID. The SQLite branch of `GetCountAsync` can chain `Table<T>().CountAsync()`. The MySQL branch can pass the awaited `ExecuteScalarAsync()` straight to `Convert.ToInt32`, which still narrows the 64-bit COUNT. None of this changes which branch runs: SQLite still wins whenever `SqliteDb` is non-null. In the subclasses I do similar tidying where it is trivial. In `GetNewInvoiceNo` and `NewContractNo`, `await x + 1` binds as `(await x) + 1`, so the next number is unchanged. In `ContractLineReturnRepository` I rename the local `id` to `contractIdPattern`, because it holds a LIKE pattern, not an ID.

Edge cases are mostly about not shifting behaviour. With the inlining, an empty table still gives a count of 0, and a missing ID still gives null. Null property values in the MySQL insert and update paths are untouched and still go out as `DBNull`. The one thing to watch is any external code that reads the protected `aha` by name, such as a subclass elsewhere in the project. It would stop compiling, so that needs a search before I finish.

Since the subclasses now rely on the base constructor to set `_database`, each of them must keep calling `base(database)`. They all do, and their constructors become empty.

Tests should pin down that behaviour is unchanged through the base handle. `GetByIdAsync` should return null for an unknown ID and the entity for a known one. `GetCountAsync` should match the row count. Insert, update and delete should work on the SQLite path. A derived query such as `GetNewInvoiceNo` should return 1 on an empty table and max-plus-one otherwise, and `NewContractNo` should behave the same way. That confirms the subclasses see the same connection the base class uses.